The family shop lets players buy wildcards by choosing which guns should receive them and how many cards each gun gets. This flow has no test coverage today. It should charge family points for every card selected, not just once per purchase. It should send one purchase request that carries the total card count and the chosen guns. It should refuse the purchase, with the not-enough-FP notice, when the player cannot cover the total. I want a test that pins this down so pricing or request regressions in gun-targeted wildcard purchases get caught.

The existing tests in this class already drive the family screen through a fake server, shop cells and the screen's notices, and they check the "Label_Simple_Info_Msg_Got_Item" notice for ordinary items. None of them covers a wildcard product, where opening the buy popup goes through a gun selection popup whose confirm callback receives a list of GunSelectInfo entries. That path is the one most likely to get the price wrong. The total has to come from the number of cards across the selected guns, not from the product's amount or a single unit.

I'll write a theory with two cases that use the same product: buy_unit 1, unit_fp 20, amount 5. The selection is two guns, one with 2 cards and one with 1, so three cards cost 60 FP. With 100 FP the purchase should go through. With 50 FP it should be refused. I chose 50 on purpose: it would be enough if only one unit were charged, so it catches per-purchase pricing. Charging the full amount of 5 would still pass at 100 FP, so for the success case I also assert that the request's "unit" field is 3 and that "feed_gun" has two entries. That rules out both wrong pricing models and checks that the gun list reaches the server.

For setup I reset FamilyUi, load the shop tables, and give the master reward table a single rare wildcard entry. I place the product in LocalUserData's family_shop and update the cell with it. The fake server replies with family_point 40, which matches 100 minus 60. In the success case I run until the local value reaches 40, so the response has been applied before I check anything. In the refusal case I only advance a few frames, then assert that the number of requests sent is not exactly one and that "Label_Notification_NotEnoughFP" appears.

After the callback, the test should fix three things: there is exactly one BUY_FAMILY_SHOP_ITEM request on success and not exactly one on refusal, the request body has the right unit count and gun list, and the success notice is "Label_Simple_Info_Msg_Got_Guns". If the production code fails any of these, that code will need a look. Only this test is being added here.